Saving a vCenter from its add/edit form appears to do nothing. The form posts the save but has no success handler, and the server answers with a bare JSON object that nothing on the page reads. The user never sees the "saved" or "required fields missing" message, and the page does not react to the save. The save result needs to reach the vCenter page script so it can report the outcome and act on it.

Today the vCenter save action returns Json with ErrorCode and ErrorDescription in both places. The first is the early exit when DisplayName or ServerApiUrl is blank, with ErrorCode 1. The second follows BackendStore.Save, with ErrorCode 0. The form is probably an unobtrusive Ajax form that names no OnSuccess callback. A JSON body therefore lands nowhere, and the user gets no feedback. I could add an OnSuccess to the markup. Most of the sibling controllers being changed alongside this one do it differently, though: they answer with a JavaScript result that calls a page-level handler (OsTemplates.Saved, Dns.Saved). I'll follow that pattern so the forms stay consistent.

I'll add a private Saved(errorCode, description) helper. It returns JavaScript("VCenter.Saved(" + serialized object + ");"), keeping the same ErrorCode/ErrorDescription shape so the handler can read it as before. Newtonsoft's JsonConvert does the serialization, so quotes or other special characters in a localized message can't break the script. Both return paths go through the helper. The page script still needs a look to make sure VCenter.Saved exists and handles both codes. A test should check that the blank-field case and the success case each produce a script calling VCenter.Saved with the right ErrorCode and the localized text.